Percentages formatted through FundRatingColumnCatalog.FormatPercent never show a sign for gains. A return of 5% comes out as "5%", while a loss carries its minus sign. Some columns, such as return figures, need an explicit "+" so gains and losses read at a glance. Existing callers must keep their current output.

FormatPercent returns "—" for null, NaN or infinite input. Otherwise it optionally multiplies by 100 and formats with "0.##" under the invariant culture, then appends "%". Negative values get their "-" from ToString, but positive values get no sign. Callers that want a signed readout would have to wrap the result and repeat the same null, NaN and scaling handling. I'd rather add an optional boolean parameter that defaults to false. Every existing call site then compiles unchanged and produces the same text. When the flag is set, the method prefixes "+" only when the scaled value is strictly greater than zero.

Edge cases. Zero stays "0%" with no sign. Negatives keep their single "-". The "—" placeholder is never signed, because the invalid-value check runs first. A tiny positive value that rounds to "0" under "0.##" would still get a "+" and read "+0%", because the test uses the unrounded scaled value. That probably deserves a look. Tests should pin these cases: a positive value with the flag set in both scaling modes, zero, a negative, null, and a positive with the flag off to confirm the default output is unchanged. Callers that want the sign probably still need updating to pass the flag.